Loading a saved world from the Load Game menu always brings in the last played character, even when that character has never been on the world. Picking a world should load the character saved on that world. The last created character should be used only when no character was saved there.

Right now the Load Game menu sets SaveHandler.UniverseName and then calls RetrievePlayerEntity with Settings.LastPlayerID. So which character appears depends on the last one played, not on the world picked. With several characters spread over several worlds, loading an older world puts the wrong character into it. The players table already holds UniverseName and MapName for each row, so I can pick the id from that table directly. I'll add a SaveHandler query that takes MAX(PlayerId) filtered on the world's universe and map names.

If no row matches, MAX gives NULL and ExecuteScalar returns DBNull, not a long. That is why I check for long and fall back to Settings.LastPlayerID. The existing popup for a null player still covers the case where that fallback has no saved row. The LoadGameMenu doc comment needs updating to match. Tests should cover two characters on different worlds, several characters on one world (the highest id wins), and a world with no saved character.